The generated protocol serializers do not build against the protobuf library this project uses. Every varint field header is written with a `WireType` member name that the library does not provide. The ones I know of are hero entries, soldier counts, formation and adviser messages, and activity configs. As a result, none of these message writers compile, and the client cannot send or receive them. I want the writers to build against the library as it is, with no change to what goes on the wire. Servers and other clients must keep reading every message exactly as they do now.

Each Write method in this file emits a field header through `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`. It then writes the value with `WriteInt32` or `WriteBoolean`, or through a switch table for enums like `ArmsRebelCampSoldierTypeEnum` and `ArmyFormationAdviserNoticeReason`. Most fields are guarded by a zero or default check. Some are written unconditionally: `heroId` in the hero entry, and the header in the standalone enum writer. The structure is sound. The trouble is only the name of the wire type.

The protobuf library we build against probably spells the integer wire type `Variant`, not `Varint`. Each `WireType.Varint` reference is then an unresolved member, and the file fails to compile. The same pattern appears in the writers for `ElementReason`, `EmailBindingActivityInfo`, `SCAllPayActivityConfig`, `EightDaysActivity`, `GetVipFreeGiftResponse` and the alliance war messages. So this is a project-wide naming mismatch, not something local to one message. Beyond the files I already know about, I need a search across every generated serializer for `WireType.Varint` so that nothing is left behind.

I see three ways to fix it. I could upgrade the library to a version that has `Varint`. I could add some alias in our own code. I could cast the literal wire number into the enum. The upgrade is a much larger move with its own behaviour risks, and nothing here calls for it. A cast to `(WireType)0` or an alias hides the intent and makes these writers look different from the rest of the generated code. Renaming each reference to `WireType.Variant` is the smallest option. It keeps every call identical in shape and follows what the library actually exposes.

The key constraint is that the bytes must not change. The code's own comments describe headers such as (2 << 3) | 0 = 16 (0x10) for `isAll`. They also say that `heroId` 150 encodes as 0x08 0x96 0x01. Those are wire type 0 headers, and the library's `Variant` member should be that same wire type 0. I will confirm that against the library before relying on it. Everything else is left alone: the zero checks, the unconditional fields, the enum switch tables with their throwing default branches, and the `AppendExtensionData` calls at the end. That includes the case where a header goes out before an unmappable enum value throws. This change is not meant to alter that.

The edits are purely mechanical, but they are spread widely. I want every varint header in this file converted, including the standalone `ArmsRebelCampSoldierTypeEnum` writer and the adviser notice `reason` field. Length-delimited headers, which use `WireType.String` for repeated heroes and lottery configs, are correct already and stay as they are. The reader side probably does not name this member in the same way, but I should check it while I'm searching.

A test should serialize a few representative messages and compare exact bytes. A hero entry with id 150 should start with 0x08 0x96 0x01. A hero entry with id 0 should still carry field 1. An `SCAllPayActivityConfig` with `isAll` true should produce 0x10 followed by 1, and with `isAll` false should produce nothing for field 2. `GetVipFreeGiftResponse` should still write field 2 when `isCanFreeGift` is false. Round-tripping each message through the reader should return equal values. That pins down that the rename is byte-neutral.